Each exam form is meant to run several exams in one sitting: press Insert New Examination, enter a student, answer, then Save Examination, and repeat for the next student. Under Mono, the second exam in the same window does not work. Either the new student's answers land on the previous exam's row, or an error message appears when the blank score and date of the new row are displayed. This affects the true/false, multiple-choice, fill-in-the-blank and both photo-quiz forms. Each new exam should get a row of its own, the earlier exam should stay untouched, and no error should be shown.

The exam tests currently drive one exam per form. They fill in student 7 (Papadopoulos, Nikos), answer the questions and save. Then they check the stored score, the name, chapter and group fields of that row, and that Ui.Messages is empty. Nothing exercises the second pass, in which the teacher clicks the insert button again in the same window. That pass is where things go wrong under Mono.

There are two causes in the forms. First, each insert handler calls AddNew on Εισαγωγή_εξέτασηςBindingSource and then UpdateAll. On .NET, AddNew makes the new row current. Mono's BindingSource leaves the position where it was, so the bound text boxes, the score label and the date picker keep pointing at the previous exam. The next student's name and score would overwrite it. Second, the designer sets formattingEnabled on the bindings for the score label and the date, but Mono's Binding drops it. A new row has an empty score and an empty date, and pushing those values into a label's Text or a DateTimePicker's Value throws. That error probably surfaces as a message box, which Ui.Messages would capture.

For the position problem, I'll call MoveLast right after AddNew in every insert handler: Form6's Button1, Form12's, Form14's, Form16's Button5 and Form18's. A freshly added row is the last one in the list, so this is correct on both runtimes. It is a no-op on .NET, where AddNew already moved there. It is also simpler than computing an index from Count or looking for the row by its key. For the formatting problem, I'll set FormattingEnabled to True in each form's Load, on the Text binding of the form's score label and the Value binding of ΗμερομηνίαDateTimePicker, after the table adapters fill. I could edit the designer files instead, but they already declare the flag and Mono ignores it there. Setting the property on the live Binding at runtime is what survives.

Every form repeats the same insert, fill, answer, save and check sequence, differing only in buttons, score column and how answers are given. So I'll write one shared helper in the test class. It takes the insert button, the save button, the column name and an action that gives the answers. It reads exam 7's value in that column before starting, clicks insert, fills in student 8 (Georgiou, Maria) through the student code, surname and first-name text boxes, found by name on the button's form, runs the answer action and clicks save.

The helper then asserts three things. Exam 7's column is unchanged, which catches the position bug overwriting the first row. Exam 8 exists with the new surname and first name and a score of 100, which shows the new row is current and graded. Ui.Messages is still empty, which catches the formatting exception. The existing empty-messages check at the end of each test moves into this helper, since the helper now ends each test.

Each test passes a different answer action. The true/false and multiple-choice tests check the radio buttons that make every answer right, and the fill-in-the-blank test checks RadioButton24. The two photo-quiz tests drag each answer label onto its correct blank. The button pairs differ per form: Button1/Button2 on the first two, Button7/Button6 on fill-in-the-blank, and Button5/Button6 on the photo quizzes. Comparing exam 7 before and after, rather than to a fixed value, keeps the helper independent of each test's first score.